In the car levels, holding the accelerator on a fast stretch lets the engine sound's gear climb higher than the car's engine force table allows. The game then fails partway through the run and the level cannot be finished. Top gears should keep working, and the level should still end normally.

Each CarNN's CalculateEnginePower copies the static gear from its SoundControllerNN into marchaActual. It then clamps power between engineForceValues[marchaActual-1] and engineForceValues[marchaActual]. For Car10 the table set in SetupCajaCambios has five entries. Once the sound controller reports gear 5 or higher, the read goes past the end of the array. That probably throws every frame and stops the run before triggerLlegada. Car12's comment shows the same thing: numeroDeCambios is 6 but there are only five values. The sound controller owns the gear choice, so I would rather not cap the gear there, since that could change the engine audio. Padding every table is also fragile. Instead I clamp marchaActual to engineForceValues.Length - 1 in every car. The top gears then use the last band, which in Car12's table is 200..200. Gear 0 is unaffected.

The same pattern shows up in the Car11, 12, 21, 22, 30, 31, 32, 40, 41, 42, 51, 52 and 60 variants, and I fix them all the same way. Car12's comment needs updating too. The test for Escena10 holds GUIacelerador, enters rampa1 and samples SoundController10.gear over 30 frames. It asserts the gear reaches at least 5, so the overflow case actually gets exercised. It then enters triggerLlegada and checks that mensaje1 shows texto04 and that the third character of "hechos" is '1'.